In the movefromleft slide-in script, Awake records the panel's resting offsets by multiplying the RectTransform's offsetMax and offsetMin by 1f. The multiplication does nothing and reads as if a scale factor were intended. Readers should see plainly that the goal offsets are the panel's exact starting values, with no behaviour change.

In Awake, the script reads the RectTransform's offsetMax and offsetMin into goaloffsetMax and goaloffsetMin. It then shifts both offsets left by startdistance on x, leaving y alone, so the panel can slide back to its goal later. The current code multiplies each read by 1f. I think the intent was to copy the vector rather than keep a reference, but Vector2 is a struct, so the property getter already returns a copy. Multiplying by one is a no-op, and it also hints that some scaling was meant. Removing it makes the stored goals plainly the panel's original offsets.

I'm not swapping in an explicit new Vector2 construction, because that would just add back noise. The x shift by startdistance and the untouched y stay the same, so nothing else needs to change. A test only needs to confirm that after Awake the goals equal the pre-Awake offsets and the live offsets are displaced left by startdistance.